Two Lab Tests behaviours have no regression coverage in the test suite, so either could break without anyone noticing. For Cement Cube, deleting an entry should remove it from the redrawn grid, not leave a stale row behind. For Concrete Pour Card, saving truck details where one cell in a row is blank should be refused: the user sees an error, and the truck details already stored stay as they were. Tests should pin down both behaviours against a project database, the same way the neighbouring Lab Tests are written.

These tests exercise the cement cube register and the concrete pour card through their static helper classes, LTCubes and LTConcreteDeliverys, against a real connection from ProjectDB(). They load or upload data, fill a Workbook, and check what the user would see or what the database keeps afterwards. No existing test covers the delete path for cubes or the validation of blank cells in pour card truck rows. I probably need to confirm in the production code that xDelete redraws the worksheet and that xSaveDetails checks for empty cells before writing.

For the cube case, I upload one LTCube with a distinctive xID via UpLoadLst, call DownLoadAll, then xPopWS into a fresh Workbook. I read the first column of rows 1 through 5 through a small lambda, so the same query runs before and after the delete. First I assert the ID is present, so the later negative check means something. Then I assert that xDelete returns true and that the ID is gone. Checking only rows 1 to 5 assumes the test data fits in that range. That holds for a fresh test database but is worth keeping in mind.

For the pour card, I store one detail row with xTMNo 7 first. Then I build a sheet with a header row and one data row of twelve values, starting at column 1, with the ninth value null. Calling xSaveDetails through Play captures the shown messages, and I assert they are not empty. Then I reload with DownLoadDetails and assert that the single stored row still has xTMNo 7. That proves nothing was overwritten or partly saved. A weaker test that only checked the error would miss a save that writes first and complains later.

I keep both tests as [Fact]s in the existing style, each with a comment naming the menu path. The IDs follow the 18-digit pattern of their neighbours, so they probably do not collide with other fixtures. No other file needs to change.